Setting an appSettings value fails whenever the config file also has a connection string entry that uses the same element name but carries no "key" attribute. Such entries should be passed over so the matching key can be updated. A matching entry that lacks a "value" attribute should still report an error.

The loop in the config class walks the nodes, and for each one whose Name equals NodeName it reads node.Attributes.GetNamedItem("key").Value directly. A connectionStrings "add" element has name and connectionString but no key. So GetNamedItem returns null and the dereference throws before the loop reaches the appSettings entry. UpdataXmlValue then turns that exception into Message, and SetConfigValue returns false. The fix is to null-check the "key" attribute first and skip the node when it is missing. Narrowing the search to the appSettings path would also work, but the loop deliberately matches on NodeName, and the guard is the smaller change. I leave a missing "value" on a matching node throwing as before, and I update the comment to say so.

The existing test fed a key-less node and expected the null-reference text, so it needs rewriting. Its first half should put a connection string ahead of an appSettings entry, expect success, and check that the value is now "new". Its second half should use a node with key "A" but no value and still expect NullReferenceText.